The messenger's broadcast-with-callback is becoming generic over the type of result handed back to the caller, so that a listener such as the effect player can return the spawned effect object. The player collision handler broadcasts the collision effect in three places (the general rebound branch, the elastic wall and the plain wall) and passes the effect console's callback each time. Those calls must keep building and keep delivering the spawned GameObject to that callback, with no change to gameplay, sounds or rebound behaviour.

In `PlayerCollosionCtro`, every collision path that bounces the player calls `myPlayer.CollisionRebound(_dir)` and then broadcasts `Eff_Messenger.play_eff` through `Messenger<Vector3, EffType, float>.Broadcast`. It passes the first contact point, `EffType.eff_TLPengZhuang`, a value of 1f, and `EffectConsole.instance.addEffCallback`. With the messenger's callback overload now probably generic in the callback's result type, these calls no longer resolve as they stand.

C# cannot infer a generic type argument from a method group like `addEffCallback`. The compiler either reports an error or cannot choose an overload, so the call needs a lambda, a cast or an explicit type argument. The cleanest repair is to state the type argument at each call site as `Broadcast<GameObject>`. That also matches what the callback almost certainly takes, the spawned effect object, though I still need to confirm that `addEffCallback`'s parameter really is `GameObject`. I keep the event name, arguments, rebound calls and `setCollosionPlaySound("ElasticWall")` / `"Wall"` exactly as they are.

All three broadcast sites in this file need the same edit, and any other callers of the callback overload across the project need a matching one. The listener registered for `play_eff` also has to agree with the new signature so the callback fires. Beyond a clean build, a check should cover colliding with an elastic wall, a plain wall and the first rebound case. Each should show the collision effect at the contact point and pass the effect object to the console's callback, with sounds and rebound unchanged.